The helper in achieveEditExecute that fills one achievement slot from an XML task node is named initData2. The name doesn't say what it does and reads like a leftover numbered copy of some other init routine. It should get a name that states its job, so the populate loop is easier to follow and maintain.

The loop walks the XML nodes for each slot i. When achieveTypeNum[EventID] matches the requested achieveType, it prints a debug line and calls initData2(i, j, node). It then sets index to j+1 so the next slot resumes its search after this entry. The helper fills slot i from that node, and its comment notes that the reward ID and count comma lists pair up by position. The name initData2 hides all of this and suggests it is the second step of some initialization, which it is not. It fills one item. I'm renaming it to fillItem and keeping the same (int i, int j, XmlNode data) signature so behavior doesn't change.

The method is private, so references should be limited to this class. The one call site I know of is in the matching branch. I'll still search the class for any other calls, and for any string-based lookups such as Invoke or SendMessage that would not fail to compile. No new test is needed beyond checking that the achievement list fills the same as before.